The collection wrapper for feature properties is hard to read and maintain because its base list and the members it leans on have short names that say nothing: a two-letter element count, a two-letter head sentinel, and single-letter insert and erase helpers. The same problem runs through the sibling wrappers for product info and entitlement responses. Anyone reviewing Count, CopyTo, Add, Contains or Remove has to work out what each name means before they can check the logic. The base list and its members should have descriptive names, and the wrappers should keep exactly their current behaviour.

FeaturePropertyListBase exposes a circular, sentinel-based linked list through ICollection and IEnumerable of PELRAVEL.FeatureProperties. It derives from LinkedNodeList and uses four inherited members with unclear names. eq is returned straight from Count, so it is the element count. ep is the node that CopyTo walks backward from, that GetEnumerator starts after, and that the Contains and Remove loops stop at, so it is the head sentinel. a(ep, 1, item) inserts one copy before the sentinel, which appends at the tail. b(node) unlinks a node. None of this shows in the names, and that is what I want to fix.

I plan to rename the members to say what they are: size, head, InsertNode and EraseNode, with the base class becoming FeatureNodeList. Leaving the names alone and adding comments at each use would be the smaller edit, but the same unclear members are used in ProductInfoList (ef, ee, a) and EntitlementResponseCollection (dx, dw, a, b). Comments would have to be repeated everywhere, and they would drift away from the code. Renaming at the base class fixes every caller at once. The comments that spell out the old names, for example "the array must hold eq slots" and "circular around the sentinel ep", need rewording so they match.

One detail needs care. Contains and Remove already declare a local called head, and that local will now shadow the field. The assignment therefore has to read from this.head, not head, or the initializer reads the unassigned local itself and will not compile. I will keep the local and its loop shape as they are so the scan logic does not change.

The renames also have to happen in the base classes themselves, and every other caller of the old names needs updating. That includes clear() and the constructor that takes an IEnumerable, which probably live in the base classes and still need a look. The build will catch anything I miss. Behaviour should not change. CopyTo still fills the array from the last slot down and still does no bounds check. Remove still unlinks only the first match. Contains still calls item.Equals, so a null item throws just as it does now.

Tests should pin down the current behaviour on both sides of the rename. Count should equal the number of items added. CopyTo into a larger array at an offset should place the first item at arrayIndex and the rest in order after it. Add should append at the tail, and enumeration should yield items in insertion order and start after the sentinel. On an empty list, Contains should return false and CopyTo should write nothing. With duplicates, Remove should drop only the first and leave the later ones.